The data-logging parsers still compute the file CRC through a leftover alias class in a second, differently-cased namespace. It does nothing but forward to the real CRC routine. Remove that duplicate so there is one CRC entry point under one namespace spelling. The parsers must still validate file checksums exactly as they do now.

Today this parser imports DORVIMEX.Flowmeter.Devices.CRC and calls CrcA001.Crc1021_Get over the buffer read after the leading two CRC bytes, from offset 0 to the buffer's length. CrcA001 lives in the CRC source file in its own namespace, and its doc comment calls it "the parsers' name for the same file CRC". Its body only forwards to DORVIMEX.FlowMeter.Devices.CRC.Crc1021.Crc1021_Get with the same arguments. That leaves two namespaces that differ only in the case of "Meter", and a class name that does not match the routine it calls. I want the shim gone.

Keeping the shim and marking it obsolete would leave the confusing casing in place, so I'm dropping it. The using directive changes to the FlowMeter namespace and the call goes to Crc1021 directly. Arguments and offsets stay the same, so behaviour is unchanged. This parser passes offset 0 with the full buffer, while the Total parsers pass offset 2 with length minus 2. Removing the shim means every parser that references CrcA001, including the fully qualified calls, must switch in the same change or the build breaks. I still need to search the rest of the solution for any other use. A test should take a known-good log file for each parser and confirm its CRC still validates, and that a corrupted byte still raises the "Crc není platný" exception.